When a document is printed straight to a printer device context, pages after the first can come out wrong or blank. Stamps drawn over or under the page content may be missing or misplaced. Each printed page should get correct drawing, and all drawing resources should be released in an orderly way before the print job ends and the device context goes away.

Right now the printing loop creates a single Graphics object with Graphics.FromHdc. It does this on the first page that is actually printed, before StartPage is called, and then reuses that object for every later page. It is only disposed in the cleanup block, after EndDoc and DeleteDC. That ordering is the problem. A GDI+ Graphics tied to a printer DC is expected to live within one StartPage/EndPage pair. Creating it before StartPage and keeping it across EndPage can leave stale state or lose output on later pages. Disposing it after DeleteDC touches a handle that is already gone. Instead of caching, I will create the Graphics right after StartPage and dispose it before EndPage, nulling the field each time.

If an exception is thrown mid-page, for example from raiseSystemException or from stamp drawing, graphics can still be non-null when cleanup runs. So the null-checked dispose stays in the cleanup block, but moves ahead of EndDoc and DeleteDC. A test should print a multi-page document with stamps drawn both before and after the page content, and check that every page has them. It should also check that a failure mid-page still cleans up without errors.